The InventoryScreen class has a private method whose name misspells "Inventory", so it reads as "Invenotry". Related screens have similar typos in identifiers. These misspellings make the code harder to search and read. The method should be spelled correctly, with behaviour left exactly as it is.

InventoryScreen has a private method, ShowMainInvenotry(bool isRight). It activates myInventory and moves the single item panel between two anchors. It is called from three places in the class: the full-open path, which passes true, a method taking isRight that passes it through, and another path that passes false. Nothing about its logic is wrong; only the name is misspelled. Because the method is private, I can rename it and update those three call sites inside this class. Unity serialized references probably don't matter here, but it is worth a quick project search for any string-based invocation or SendMessage use of the old name.

I'm fixing the other typos of the same kind while I'm at it. In GliderManagerView, the private SetTutoiralMeshes becomes SetTutorialMeshes, along with its caller. In PreGliderScreen, the lambda parameter mustFaid becomes mustFade. No test is needed beyond confirming the project compiles and the inventory panels still open on the correct side.